The interop stubs in the std namespace have short names like hg, hr, fr and cl that say nothing about what they stand for. Call sites that cast pointers to them are hard to read and easy to get wrong. The stubs should get names that describe what they are, and every use, including this program's string-iterator demo, should keep compiling and behave the same.

In Program, the demo for step 9 builds a string const iterator on a stack long. It casts its address to std.hg*, passes that to Module1.ConstructStringConstIterator and then seeks by 1 with SeekIteratorPointer. The hg name is unclear, and it hides that the pointer is a string const iterator. The std stubs are being renamed to descriptive names such as StringConstIterator, StringPair and PartIterator. The extern signatures in Module1 and the test files move with them. After the rename, hg no longer exists, so this cast has to become std.StringConstIterator*.

I'm not adding a helper or a typedef-style alias. A straight rename keeps the stubs as empty marker structs, and the blittable pointer signatures stay as they are. Only the type name in the cast changes. The long storage, the byte offset printed and the seek amount stay exactly as before. The build is the real test. The PlumbingTests iterator test already asserts that Get and Seek return text and text + 3. It should keep passing with the new type name.